Tests that start the app against the local stub servers cannot control where the sync server reads its content from. One test works around this by creating a "sync" folder under the start's temp folder and copying the shipped sync content into it by hand. Each app start should come with its own sync folder holding the shipped content, so tests no longer have to stage those files themselves.

Right now AppStart sets its Folder field in an initializer, which runs only when the private constructor runs. That happens after ServersProgram.Build and StartAsync have already been called, so when the servers are built the folder does not exist yet and cannot be passed to them. The sync test makes up for this: inside MainLoop.Run it creates start.Folder/sync and copies every file from the directory of the shipped sync-content cma..US.json, and only then calls SyncOnce. The servers were probably pointed at that folder some other way, which leaves a coupling that is easy to break.

I'll create the temp folder first in Run, pass "--sync" with the path folder/sync to ServersProgram.Build, and hand the folder to the constructor so Folder is still set. I still need to check how ServersProgram handles "--sync": the comment I'm adding says the shipped content gets published into that folder, so it should create the directory and copy the files. The copy loop in the test then goes away, along with its System.IO and Pelnoro.Tests.IDM usings. The sync test should still see the assessment answers after SyncOnce, and that pins down that the content is there from the start.